The lock-file console test only types ordinary words as its final unrecognised input, so nothing checks what happens when someone enters a line made only of spaces and a comma. Such a line could reduce to nothing once spacing and punctuation are set aside. It should be treated like any other unknown line: answered with the red "you don't belong here.", recorded in the command history exactly as typed, and still at the top of the history after the lock-file exit sequence. This matters because stray keystrokes are a realistic input.

Right now the sequence in `LockFileTests` ends with "a", "a", "b". The expectations say the repeated "a" is stored once in `Engine.Commands.commandHistory`, that "b" gets the red "you don't belong here." reply, and that "b" and "a" are still the first two history entries after typing "i belong here" twice and stepping until `exited == 1`. A plain letter like "b" is the easiest case. It says nothing about input whose meaningful content is empty. A line like " , " is where trimming or punctuation stripping could give an empty string, which might be skipped, trimmed in history, or tripped over by whatever reads the first word. I haven't checked how the input is normalised, so I'll look at that path to confirm " , " really reaches the fallback reply.

I'd rather change the last typed line than add a separate test. The whole scenario depends on one ordered sequence: the colours in `drawCommands`, the duplicate "a" collapse, and what survives the exit. Putting " , " in the place of "b" keeps every other expectation the same and checks the odd input in the exact spot where history order and persistence are already checked. Adding it as an extra line would shift the reply list and the `Take(2)` check for no benefit.

The test should pin three things. First, the reply list is unchanged, so " , " ends in the same red reply "b" did. Second, the history's first entry is " , " exactly as typed, spaces included, not trimmed. Third, after the exit sequence, `commandHistory.Take(2)` is still " , " then "a". If the history stores a cleaned-up form, the test will show it, and I'll decide whether the code or the expectation is wrong.